The report writer and a few helpers are hard to read because names do not match what they hold. The method that writes the capture layout text is misspelled as "Scructure". In the image code a variable called dWidth holds a height. The FTP file loop reuses a "mail" variable name. A file stream is called "mem". The shared string-hashing helper is misspelled "Calcluate". I want all of these names corrected so the code says what it does. The generated reports, hashes and logs must stay exactly the same, and callers should use the corrected public names.

Right now, the report code computes each image's display height and stores it in dWidth. It then passes that value as the height argument to AddPicture, next to dMaxWidth. In the method with the 600 limit and in AddImage with the 615 limit, the math is the same: a negated percentage reduction is applied to testImage.Height, so dWidth ends up as Height * max / Width. The code is correct, but anyone reading the AddPicture call would think width was passed twice. The comment even says the result "is stored in dWidth", which makes the mismatch obvious. I will rename it to dHeight, rename newHeight to dHeightCut because it is the amount taken off, and update that comment to match.

There are other names of the same kind. In the FtpRoot branch, sPathMailFile holds an FTP file path, which looks like a copy from the mail branch, so it becomes sPathFtpFile. iFilteredCase is a List of clsCases, but its "i" prefix suggests an int, so it becomes lstFilteredCase. The FileStream in DocWrite is called mem even though it writes to disk, so it becomes fs. footerFooterPolicy becomes footerPolicy. The image paragraph and run are named pLGT2 and r23LGT2, and what those names mean is unclear, so they become pImage and rImage. AddCaptureScructure is a public typo and becomes AddCaptureStructure. Its call site that writes the layout between the case block and the body paragraph changes with it.

The two image methods repeat the same scaling code, which suggests pulling out a shared helper. The percentage round trip could also become a single ratio. I am leaving both alone. The int casts before multiplying by 10857 drop fractional pixels, and rewriting the arithmetic could change a result by a unit in edge cases. These reports are evidence, so the output has to stay byte-for-byte the same. This change is only about renaming, and behaviour stays untouched, including the PNG picture type and the order of runs in _bodyParagraph.

Because AddCaptureStructure is public, I still need to search the project for other callers before renaming it. The same goes for UtilString.CalcluateHashesOnString, which I am renaming to CalculateHashesOnString. It is called from both browser capture paths that save page sources, from the mail capture test setup, and from the hash test, so every one of those call sites has to change together. sFileHasha in the test becomes sFileHashes. I am also cleaning up the logger. In FileLogger, baseName is really the full dated path, so it becomes logFilePath. The variable called html holds previous log entries, so it becomes oldEntries. In OLog, the temporary formattedTime can just be returned directly.

There are some edge cases. Renaming locals must not shadow anything. There is already a FileStream named fs inside the image methods, but it is scoped to its own method, so DocWrite's new fs does not clash. The sPath reassignment in AddCaptureDetail stays as it is. In the logger, the path is still computed before taking the lock, so the midnight behaviour described in its comment does not change.

For tests, the existing hash test comparing file hashes with CalculateHashesOnString should pass with only the name changed. I would add, or at least check by hand, a report-building test that confirms the image extents are unchanged. For example, a 1200x800 image with the 600 limit should get extents of 600 and 400 times 10857, and a 1230x900 image in AddImage should get 615 and 450. That would catch any accidental mix-up between width and height while renaming.